The satellite view control leaks GDI objects every time it repaints. Its paint routine creates brushes, fonts, string formats and pens and never releases them. It creates them for the background, the location marker, the fade overlay, the satellite icons with their ID text, and the frame-rate readout. A view that animates or refreshes often therefore holds more and more GDI handles over time and can eventually exhaust the process limit. Every drawing object the paint path creates should be released once it has been used, and the rendered output should stay exactly the same.

In the paint routine, each drawing object is created locally with new and passed to a Fill or Draw call. The only one released afterwards is fontFamily. The others are never disposed: brushBackground, the brushLoc created in both mapping-mode branches, brushBlack for the alpha overlay, the satellite block's font, format, penSatBorder, brushSat, brushSatActive, brushSatNoSNR and brushSatIDText, and the frame-rate block's font, format and brushText. Their native handles stay alive until the finalizer gets to them. On a control that repaints constantly, that is a real handle leak.

The least disruptive fix is to call Dispose on each object right after its last use, next to the existing fontFamily.Dispose() calls. Wrapping everything in using blocks would be tidier. It would also mean re-indenting large nested drawing sections, and in the satellite block the objects are shared across a loop. Explicit calls keep the structure intact and match the style used for the sibling bar view. I need to check each object's scope. The per-marker brushLoc is created inside its conditional branch, so it must be disposed inside that same branch. The satellite brushes and pens must be released only after the loop that draws every satellite has finished. Nothing is disposed before its last use.

The bar view gets the same treatment, including its early return. It also needs the fix that makes StopAnimation always stop the timer. A test should pin down that resetting the bar view right after the initial animation leaves the caller's gsvdata untouched while messages are pumped.